The test classes each carry their own copy of the same plumbing. This includes logging seeded user 1 in through the game's network path, waiting for a network routine to finish, opening a scene and waiting until it is up, finding the newest popup and its text, making blank sprites, and building tappable tile prefabs and menu buttons. ShopTests, OfficeTests and GiftMessageTests each repeat this with small differences, such as a networkDone field and a custom coroutine wrapper. Shared test-host helpers should hold it once, so that each test file reads as the player's steps and a fix to the way in lands everywhere.

ShopTests keeps a `networkDone` field and an `IEnumerator Network` wrapper. The wrapper yields `GM.network` and sets the flag from `!GM.getNetworkError()`. `OpenShop` boots, waits for scene_Login, posts the login with the MD5 of "pass1234", loads the main frame, checks the user is "Tester", then calls `pushLoadScene` and waits for the level name and for the loading screen to go. It also defines its own `Popup`, `PopupText`, `TilePrefab<T>` and `Sprites(int)`, and it sets `menuFunc` by hand after `Host.Button`. OfficeTests and GiftMessageTests repeat much of the same.

The flag style has one weakness. "Run until networkDone" folds two things into one wait: that the routine ended, and that it ended without error. If the network fails, the test just times out and does not say why. In TestHost I am adding `RunToEnd(IEnumerator)`, which starts the routine on GM with a continuation that flips a local flag. Callers then assert `GM.getNetworkError()` is false separately. That drops the field and the wrapper, and a failure now points at the network instead of at a hang. `LogInAsSeededUser(email, loadMainFrame)` boots only when `GM` is null, which matters for GiftMessageTests, where a second user logs in within the same test. `OpenScene` and `WaitForScene` take an optional readiness condition. I considered a base-class setup hook, but tests differ in which scene they open and when, so plain methods read better.

In ShopTests, `OpenShop` shrinks to `LogInAsSeededUser()`, the name assertion, and `OpenScene(scene)`. The event-shop tap uses `WaitForScene("scene_Shop_event")`, which keeps the same level-name and loading-screen condition. The rename test that refreshes the main frame uses `RunToEnd` plus the error check. `Popup` and `PopupText` move into TestHost unchanged as public statics, so the existing calls in `BuyPrismPack3` resolve through inheritance. `Sprites(int)` is removed from ShopTests and is still called by `Number`, so TestHost needs a `Sprites(int)` with the same blank, numbered sprites. OfficeTests defines its own `Sprites(params string[])`. I need to check that calls with an int still pick the inherited one and that nothing becomes ambiguous.

For prefabs, `PrefabButton<T>(name, size)` takes over what `TilePrefab` did. That is a new prefab tagged "ReAction" with a SpriteRenderer, a BoxCollider of the given size, and the component, returned as the component so callers reach `gameObject` from it. The shop tiles pass `(1, 0.5, 0.1)` as before. The office rows, cards and scenario prefabs follow the same shape. `Button<T>(parent, name, pos, func)` wraps `Host.Button` and sets `menuFunc`. OfficeTests keeps its own `Button` overload for `menuFuncValue` and calls the base one inside. Because the name is shared, I have to confirm the overloads resolve to the intended method and the call does not loop back into itself.

The `using System.Collections` line goes from ShopTests once nothing there names `IEnumerator`. OfficeTests drops its `System` and `System.Collections` usings and the unused `Digits`. GiftMessageTests' own `LogIn` gives way to `LogInAsSeededUser(email)`. TestHost also gains `Restart(buildScene)`, which resets the engine and re-registers `Host.OnLevelLoaded` and the test's builder, for tests that relaunch over the same data folder.

No behaviour of the game changes, so the checks stay as they are. The existing shop tests should pass unchanged: the Tester login, gold and prism counts, coupon text "Spring Fair", and the rename reaching the server and coming back as "Neo" after the main frame reload. What I want to confirm is that a login or main-frame error now fails at the `getNetworkError` assertion rather than timing out. I also want to confirm that the second login in GiftMessageTests does not boot again.